Tests that go through a save dialog find the file it wrote in unreliable ways. One searches several folders recursively, including the whole user profile. Another just assumes the current directory. The wanted outcome: each test should find the written file directly and quickly, based on where the dialog actually saved it.

Right now the bilingual export test guesses where the tsv landed. It builds the expected name from prt.Name, then searches recursively under the working folder, a folder four levels up and the whole user profile, and takes the first match. That is slow. It can also pick up a stale copy from an earlier run. The settings test, by contrast, reads "APISettings.ini" relative to the working folder, which fails when the dialog remembered some other folder. The real cause is that Mono's file dialog starts in the folder it recorded last, in ~/.mono/mwf_config under a value named "LastFolder". The working folder is used only when that config does not exist yet.

So I'd rather read that config than search. I'll add one helper in the Dialogs module that takes a file name and returns the full path: the LastFolder value if the config exists, otherwise Environment.CurrentDirectory. Both the tsv check and the settings export check should call it. An edge case still needs a look. If the config exists but has no LastFolder entry, First throws. That is probably acceptable in a test, since it fails loudly. The tests themselves stay the same: the tsv should start with "1", a tab and "これは辞書です。", and the ini should contain Param1 but not the secret.